In StatusImageShow, the private field holding the randomly chosen lose-image index is misspelled as "RandLosendex". It sits right beside the public RandWinIndex and reads as a typo. It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The field RandLosendex is private, and within this class it is only used inside ShowLoseImage. That method picks a random index into LoseImages and shifts it forward by one, wrapping the last index to 0. It then deactivates every image whose index differs from the chosen one. The name is just a misspelling of the "Index" suffix that RandWinIndex already uses. Renaming it to RandLoseIndex makes the pair consistent and lets a search for "Index" find both.

Because the field is private, no other class can reference it by name. The only thing I need to confirm is that nothing reaches it by string, such as reflection or a serialized name. A private field with no SerializeField attribute probably isn't serialized by Unity, so no saved inspector data should be lost. I'm keeping this to a pure rename and leaving the index-selection logic untouched. A test only needs to show that ShowLoseImage still leaves exactly the same image active for a given random value.